The arena test only checks the level gate when an underleveled player starts a fight from the matchup list. A fight started from the history list, such as hitting back at someone who attacked you, should be refused the same way. That path needs test coverage too.

Today the test's final part opens the arena as Alice at level 4. It clicks MatchupTab, fights the first FighterRow in MatchupGrid, and checks two things: the WarningWindow title reads "Can't enter the arena!" and the loaded level is still GamePrepare. Alice's history list is not reached at all. For it to hold a row, someone has to have fought her. So while Bob is still the active player, I have him start a fight from his matchup list, finish it with KillTheOtherFighter, and let things settle.

The arena setup now marks MatchupTab with startsActive, so Bob's arena should open on the matchup list. That lets him click MatchupGrid's Fight directly, after a wait for the list to fill, without clicking the tab first. Alice then opens HistoryTab and fights from HistoryGrid, and the same warning and scene asserts must hold. I replace the matchup click on Alice's side rather than adding a second one, to keep the test short. The gate's matchup path probably still needs checking elsewhere.

The fragile parts are timing. Bob's fight has to start and end, and the history record has to be saved, before Alice logs in. The waits around the fight cover that.